The congregation data view model has two copies of the weekly event lookups. GetEventsForWeek and FindEventForWeek each carry their own long filtering rules. Other members of the same class answer the same questions. When a rule changes in one copy and not the other, screens that show "events this week" or the special event for a week can disagree. That drift is easy to introduce and hard to spot. I want a single place that defines these lookups. The existing public methods should keep their names and results, because callers elsewhere, such as the duties screen, still use them.

GetEventsForWeek builds its list in three steps. It finds the Monday of the reference date's week by searching forward from six days earlier. It then keeps events for the language group over a seven-day window whose upper bound is exclusive. Temporary events count if their span overlaps the window, using EndDate or, when that is missing, StartDate. Every other type counts only if it starts inside the window. Other, ServiceOverseerVisit, None and undated events are dropped. MeetingDayChange and NoMeeting events are kept only when the event's start day and the reference date fall on the same side of the weekend. FindEventForWeek returns the first match in a fixed priority order: a temporary event this weekend, then a temporary event this week, then an assembly or convention found by FindWeekendCongregationEvent for the coming Saturday.

The problem is not that these rules are wrong. The class already has GetCongregationEventsThisWeek and GetEventThisMidweek, which are meant to answer the same questions. Keeping two full copies invites drift. The MeetingDayChange and NoMeeting branches are also word-for-word duplicates of each other inside GetEventsForWeek. I want each lookup to exist once.

One option is to delete GetEventsForWeek and FindEventForWeek and point every caller at the other pair. That touches files across the project. At least one caller, the SpecialEvent property on the duties side, calls NWSSettings.FindEventForWeek with language group -2. So I'll keep both public signatures and make each a one-line expression body that forwards to GetCongregationEventsThisWeek and GetEventThisMidweek. The long doc comment on FindEventForWeek gets replaced by a short note naming the method that owns the logic, so readers know where to look. I'm keeping the copies in the Get… methods rather than moving the logic into these two. They are probably the more widely used entry points, but I still need to confirm that.

Before forwarding, I have to check that the target methods really match these rules, since the wrapper comments will claim they return the same list and the same event. The details that matter are:
- the Monday found by searching from six days back;
- the exclusive upper bound, so an event starting on a Monday belongs to the week beginning that day;
- the EndDate fallback for temporary events;
- the exclusion of Other, ServiceOverseerVisit and None;
- the weekend-side rule, judged by the event's start day only.

For FindEventForWeek, the temporary checks compare full date-and-time values rather than dates, so time of day on StartDate and EndDate matters. The weekend check starts at the reference date itself, while the weekday check starts from the next Monday. If GetEventThisMidweek compares whole dates or orders the checks differently, forwarding would change results, and I'd need to reconcile that first.

Callers need no edits, because names, parameters and return types stay the same. Other work in related files uses these lookups too, including the SpecialEvent property built on FindEventForWeek. That work should get identical answers, but I'll still review the callers of both pairs.

Tests should build a fixture set and assert that each wrapper returns exactly what its target returns. The set should include:
- a temporary event spanning the week boundary;
- a temporary event with no EndDate;
- a non-temporary event starting on the next Monday;
- MeetingDayChange and NoMeeting events on a weekend and midweek, each checked against both a weekend and a weekday reference date;
- excluded types and an undated event;
- a temporary event timed later on the reference day;
- an assembly on the coming Saturday with no temporary events present.

Tests should also pin the language-group filter, so events for another group never show up.